Tests that depend on GameConstants do not always start from the game's fresh-start state. The shared test setup only reloads the player gym values, so other static constants keep whatever an earlier test left in them. Tests now reach matches through the real menus, so they need every game constant restored to how a new program start sets it.

Today the per-test reset in GameTest clears ControllerScript's teams and team name and CoreGame.gameTime, then calls GameConstants.loadAllPlayerGymValues(). That restores only the gym values. Any other static field in GameConstants, such as the mode or tournament state that a knockout test changes, probably carries over into the next test. Now that MatchTest drives the main menu and versus screen, and tests set values through PlayerPrefs (for example "Kick") rather than writing the constants directly, leftover constants would quietly change what the menus load.

I could add more reset calls next to the gym one, but that list would fall behind every time GameConstants gains a field. Running the type's static initializer through reflection puts every initialized static back to its start value in one step. Fields that the static constructor leaves out still need a look. A test should show that a knockout test followed by a quick match still gets the default mode and values.